Both centring helpers in this layout code name the group's left edge `offsetX2`. The name says nothing about what the value is, and it is easy to confuse with the real `offset` gap parameter. Readers have to work out from the arithmetic that it is where the group starts. Please give it a clear name so the positioning math reads correctly. Layout results must stay exactly the same.

Each helper adds two widths and the gap `offset` into `totalLength`. It then takes the negative half of that as the x where the combined group begins, and places both elements from that point. The first element goes by its centre, at that point plus half its width. The second goes by its left edge, after the first width plus the gap. The existing comments already describe the value as where "the group starts" (x = -75 in the example). Still, the variable is called `offsetX2`, which sounds like a second offset or a doubled one and sits right beside the real `offset` parameter. I'll rename it to `startX` in both the image-plus-text method and the text-plus-text method, since the two copies share the same confusion.

This is a rename only. Every expression keeps its shape, so positions stay the same, including the assumption that the second element's pivot is on its left. I'm not merging the two methods into one shared helper here, because that would change structure beyond a naming fix. The variable is local, so nothing outside these methods depends on it. Any existing layout test should pass unchanged. A useful test is the commented example: 40/100/10 should give -55 and -25.